The enable and disable handlers in UniWebViewInterfaceController wrap each handler in an explicit delegate construction when subscribing to the web view visibility event and the closing button's click list. This is verbose and noisy. The wiring should read cleanly while behaving exactly as it does now.

Right now HandleEnabled subscribes HandleWebViewChangedVisibility to UnityToWebViewManager.OnWebViewChangedVisibility by constructing a new System.Action<bool>. It registers HandleClickOnButton on ClosingButton.onClick through EventDelegate.Add with a new EventDelegate.Callback. HandleDisabled mirrors both with fresh delegate objects. The comment there already explains why that works: delegates compare equal by target and method, so a freshly built delegate still unsubscribes. The explicit constructors add nothing, because the compiler produces the same delegate from a method group conversion. I'll pass the method groups directly and keep the comment, since it still holds for the implicitly created delegates.

One point needs a check. EventDelegate.Add and Remove must each have exactly one overload that takes a Callback as the second argument. If another delegate-typed overload also fits a parameterless void method, the method group becomes ambiguous and won't compile. That probably isn't the case, but I should check. Nothing else needs to change. A test, if any, should confirm that enabling and then disabling the controller leaves no handler on either the visibility event or the button's onClick list.